When a cash-device command comes back with an error other than code 7, the retry helper sends the command again instead of reporting the error. Only code 7 should be retried. Other results, Ok included, should go straight back to the caller, so failing commands are not sent twice.

Today the helper first loops while the operation returns busy code 1, waiting between tries. It then casts the result to CashGuardOperationResult and returns early only when that is Ok. Any other code drops into the loop whose condition calls operation() again. So a plain error such as a rejected command gets re-issued, and possibly repeated up to MAX_RETRIES times while it keeps returning 7. That is wrong for commands that touch cash, and it hides the real error. The summary comment even warns that commands must tolerate being resent.

My fix is to make the early return depend on the raw code: if rc is not 7, return cgRc. That covers Ok and every other error in one check. It also matches the retry loop, which already compares against the literal 7, so I avoid listing retryable codes or guessing at an enum name for 7. The busy-code handling before it stays as it is. I will reword the doc comment to say that codes other than 7 are returned unchanged. Tests should use a fake operation to check three cases. A non-7 error is returned after exactly one call. Ok is returned after one call. Code 7 is retried and the last code is returned.